Our skinned controls that hand out GDI brushes for WM_CTLCOLOR messages have two problems. The text of the static child and the text shown when the control is disabled are painted in hard-coded blue, so they ignore the active skin and look wrong next to other controls. The brushes are also only released when the finalizer runs, so they can pile up until garbage collection. Text should follow the skin's button-text and gray-text colours, and the brushes should be freed as soon as the control is disposed.

Right now the constructor creates two solid brushes, m_disabledBrush from Skins.Colors.ButtonFace and m_enabledBrush from Skins.Colors.ButtonHighlight. The WndProc hands them back as m.Result for the colour messages. The only place they are deleted is the finalizer. In the WM_CTLCOLORSTATIC handler, and in the disabled branch of the other colour handler, the text colour is built from Color.Blue. That looks like a leftover debug colour. The backgrounds already come from the skin palette, so I will use Skins.Colors.ButtonText for the static text and Skins.Colors.GrayText for disabled text, which keeps them in line with the rest of the skin.

For the brushes, I will override Dispose(bool) instead of adding IDisposable handling of my own, because the control already takes part in the Component dispose pattern. The override calls base.Dispose first, so the window is torn down before its brushes go and no late colour message can pick up a freed brush. When disposing is true, it deletes both brushes and sets the fields to IntPtr.Zero. I am leaving the finalizer in place for controls that are never disposed. In a finalizer-only run the override does nothing, so the brushes are deleted only once. After Dispose, the finalizer calls DeleteObject on zero handles, which should simply fail without harm. Base Dispose probably suppresses finalization anyway, but that still needs a look.

The sibling NumericUpDown control uses the same brush pattern, so it gets the identical override, colour fixes and comment updates. A test should check that the GDI object count drops after Dispose, and that static and disabled text follow the skin colours rather than blue.